When a card is removed from the dugout, any card that is not the top one leaves the wrong picture behind. Its slot takes over the top card's id but keeps showing the removed card's face. The display should always match the ids so players see the cards they actually hold.

Today, when a card is found at foundIdx, its slot swaps ids with the top slot at cardCount - 1. The top slot gets the removed card's id and is hidden with HideCard, and cardCount drops by one. The found slot's cardId changes to tempCardId, but nothing redraws it, so it probably still shows the old face. The comment says this matches the discard pile's swap-to-top removal. I'm not relying on that, since the discard pile's redraw behaviour still needs a look.

The smallest fix is to call ShowFace on the found slot right after its id is reassigned. It then renders from its new cardId. When the found card is itself the top card, foundIdx equals cardCount - 1. In that case it ends with its own id, ShowFace runs, and HideCard right after still hides it. I'd also reword the comment to say the found slot is redrawn. A test should remove a middle card and check that the found slot shows the former top card's face, and also cover removing the top card.